On the main calendar window, the arrow keys and Enter stop working once a button has focus, for example after the user clicks the forward or back button. Enter also opens something different from what the info button opens, and completed-race flags are stored in the registry under a misspelled value name. Keyboard stepping should work whatever has focus, Enter should do exactly what the info button does, and the stored name should be spelled correctly.

Right now Form1_KeyDown handles Left and Right by stepping the circuit, and Enter by calling ShowRace directly. After a click, though, a button holds focus. The form then treats Left and Right as dialog keys that move focus between controls, and Enter as a click on the focused button, so the key handler probably never sees them. I could give each button its own key handler, but overriding ProcessDialogKey so that it returns false for Left, Right and Enter is simpler, and it lets all three keys fall through to Form1_KeyDown. Other dialog keys, such as Tab, still go to the base implementation. For Enter I want the same behaviour as the button, so the handler should call btnInfo_Click. With no race selected that opens the calendar, and with a race selected it opens the race detail. ShowRace should now create the raceinfo form, which takes the place of race.

The registry writer stores "finshed". I'm changing it to "finished". The loader probably reads the old spelling, so it needs a look and must use the same name, or saved flags will not load. Tests should check three things: with a button focused, Left wraps from 0 to 18 and Right goes to 1; Enter opens the calendar at start; and after stepping, Enter opens raceinfo for the selected race.